Game UI windows need to subscribe to game UI events, starting with the player's local astro changing, and unsubscribe when they close. Today there is nowhere to register them, so windows like the control panel that do this on open and close cannot run.

Right now this EventSystem subclass only offers slider listener helpers, such as removing an onValueChanged listener, and nothing for game UI events. Windows register for an event by giving a method name and their class, not a bound delegate. The intent is that the method runs on every open behaviour of that class, so a delegate tied to a single instance would not fit. I am keeping a static dictionary from EUIEvent to a list of (method name, Type) pairs. Registration creates the list on first use and skips a pair that is already there, so re-opening a window does not double-register it.

Removal takes the listener object and drops every entry whose Type exactly equals listener.GetType(). That clears all of that class's methods for the event, and subclasses are not matched. An event nobody registered is a no-op. Where the stored names are actually invoked still needs a look. A test should open the control panel, filter it by search, close it, and check that nothing throws. It should also pin down that duplicate registration stays single and that removal leaves other classes intact.